The battle simulation code lives under the `evtedor` root namespace. The project now uses `rambo`, and callers are expected to reach these types as `rambo.battle...`. Every battle type should move to the new root: turrets, units, state, definitions and timeouts. Inherited constructor chains and cross-type references must keep resolving. Nothing under the old name should be left behind, because a half-renamed tree either fails to build or leaves callers unsure which name is real. The move must not change combat: target choice, shot timing and the seeded random sequence must stay exactly as they are now.

The turret class declares itself in `evtedor.battle.entities` and derives from `global::evtedor.battle.entities.Building`. It refers by full path to `evtedor.battle.def.MapObjectDef`, `evtedor.battle.State`, `TurretState`, `Unit` and `TimeoutEvent`, and to its closure classes such as `Turret_closestTarget_67__Fun`. The old root is also written into identifiers, not just paths. The static constructor helper is `__hx_ctor_evtedor_battle_entities_Turret`, it calls `__hx_ctor_evtedor_battle_entities_Building`, and `makeShot` grows the timeout array through `State.doubleVector_evtedor_battle_TimeoutEvent`. Changing only the `namespace` line would therefore break the build.

These names tie files together. `MachineGun` and `TeslaGun` each call the turret's constructor helper by its exact name. The unit file opens `evtedor.battle.entities` with a `using` directive. The building, state and timeout types probably have the same pattern. So I rename the root and every helper that carries the path in all of them at once. I considered keeping `evtedor` alive through aliases or forwarding shims, but that leaves two names for one type. It also leaves helper names that still spell the old path, which is the confusion this task is meant to remove. A clean, complete rename is easier to check, because a search for "evtedor" should come back empty.

The rename must not touch behaviour. In the constructor, `nextScan` is still set to 0 before the base constructor runs. `forceIdle` is still true whenever `stateId` is not "idle". The seed still advances once per turret built, as `(seed * 9301 + 49297) & 134217727) % 233280`, and the first scan is still spread over `targetSearchPeriod`. `thresholdTarget` still keeps four candidates, caps `found` at four, squares `minDist + targetThreshold`, and draws one seeded index. `updateAttack` still steps from `nextShot` by `stats.period` and retargets only when `targetUpdatePeriod` is positive. I change only identifiers inside these expressions, not operators or constants.

A few things need care. The reflective field switch uses integer case labels such as 116192081 for `target` and 67859985 for `state`. Those appear to come from field names, not namespaces, so they should stay put, but I should confirm that against the lookup that produces them. Any place that builds or compares a type name as a string, for example in serialization or saved replays, would silently keep "evtedor". That still needs a look across the project. `MachineGun` refers to `evtedor.battle.MapObjectDef` and `evtedor.battle.ObjectState`, while the turret uses `evtedor.battle.def.MapObjectDef` and `evtedor.battle.entities.ObjectState`. I should check which one actually exists and keep that pre-existing split exactly as it is, without tidying it during the rename.

Beyond the three turret-family files and the unit file, the same rename is needed in the other battle files. That includes `Building`, `State`, `TimeoutEvent`, `MathUtils` and the definition types, along with every constructor helper named after its path. External callers that import `evtedor.battle` must also switch to the new root. I will make each replacement mechanical and consistent, so the helper names line up across the inheritance chain from Building to Turret to MachineGun and TeslaGun.

For tests, the first check is that the whole project builds with no remaining reference to the old root. The stronger check is determinism. Run a fixed battle setup with a fixed starting seed, including threshold-targeting turrets, a machine gun and a tesla gun. The sequence of ObjectTarget and ObjectShotOn events, the final seed and the unit health values should match a recording taken before the rename. Any drift would mean an expression or a seed draw changed by mistake.